Online score transactions sometimes end up in the wrong state. If a response or read completes quickly, its callback can run on another thread before the issuing code records the state. That later assignment then overwrites the callback's progress. Requests need to finish reliably.

Right now the code creates the HttpWebRequest and calls BeginGetResponse with transaction_completed as the callback. It then registers the timeout wait, and only after that does it set m_state to State.ISSUED. The read path has the same order: stream.BeginRead is started and the timeout registered before m_state becomes State.READING. The async callback can fire immediately on a pool thread. When it does, it may advance the state before the issuing thread writes its assignment, and that late write then rolls the state back. The transaction then probably stalls or is misread.

The simplest fix is to set each state before starting the async operation, not after. I'm not adding locking, since that would be heavier than needed. If BeginGetResponse or BeginRead throws, the state is already ISSUED or READING when the existing catch runs, so I need to check that the catch sets the error state itself. A test should complete the callback synchronously and confirm the final state is not overwritten back to ISSUED or READING.